The scan for missing or invalid application registry keys opens every subkey it checks but never closes them. On machines with many subkeys, handles pile up until the garbage collector gets to them. Each subkey handle should be released once it has been checked, and the scan results should stay the same.

In this loop over arrSubKeyNames, the result of OperateReg.OpenSubKey is passed straight into IsEmptyRegistryKey. Nothing keeps a reference to it, so nothing can close it. Each iteration leaves an open RegistryKey behind, to be freed only by finalization. The base key is already closed explicitly after its subkeys are scanned, so the subkeys are the only loose end. The fix is to hold the subkey in a local, run the same emptiness check and StoreInvalidKey call, and then close it.

OpenSubKey can probably return null, for example when a subkey is missing or cannot be opened. The close therefore needs a null guard. IsEmptyRegistryKey already receives whatever OpenSubKey returns, so passing it the local changes nothing. I considered closing inside IsEmptyRegistryKey instead. Other callers may still use the key afterwards, though, and that needs a look, so the caller that opens the key should close it. An explicit Close matches how the base key is handled.

A test should check that the same invalid keys are reported as before, that a subkey that opens as null does not throw, and that the process handle count does not grow with the number of subkeys scanned.